Saving users through the user Save operation should reject a member user whose organisation roles list more than one organisation, and leave ordinary users alone. Nothing checks this yet for a batch that holds both kinds of user. The error must point at the member user's own row, so that in a mixed save it does not land on the wrong record.

The Save plug-in loaded from Bd + ".User.Save" probably reads FMemberUser and the Userorg collection for each SEC_User row. It should report "当前用户为会员用户，组织角色中只能维护一个组织！" when a member user keeps more than one organisation. The existing tests in this class run a plug-in through Host.RunOperation with rows built by the Row helper, so I follow that pattern rather than building a new harness. The one extra step is to register Userorg as a collection property on the row's type before adding org rows with OrgId_Id.

The case I want to fix in place is a batch where an ordinary user comes first and a member user second. Both get the same two organisations, so FMemberUser is the only difference. The test asserts exactly one validation error with that message, which proves the ordinary user is not flagged. It also asserts DataEntityIndex is 1, which catches a check that stops at the first row or reports the wrong row's index. No production code needs to change for this.